The preview filter no longer builds against the shared MIREVO.GPDevmode types. It still uses enum member names for collation, duplex mode and duplex state that the shared definitions no longer provide, such as Collated, TwoCopy, SoftUnCollated, DM_TWOSIDED_LONG_EDGE and DISABLED. Other files in the preview code have the same problem, each with its own set of old names. The file should compile against the current enum names. Print behaviour must stay exactly as it is: copies the driver makes, pages the filter replays, duplex fallback and page counts.

Today the filter tracks collation in `_eCollate` as one of four states. Two states mean the driver makes the copies: plain collated and plain uncollated. The other two mean this filter replays pages itself, and the old code calls them TwoCopy and SoftUnCollated. The code reaches a replay state in two ways. For ELMERIA it maps the mode straight to replay. For the driver path it switches to replay when `_nCopies > nPrinterMaxCopies`. After that, the replay states decide several things. The print ticket is forced to Uncollated with CopyCount 1. The total colour and BW page counts are multiplied by `_nCopies`. The send loop skips the ".GDI copies" branch, and pages are either repeated at once or the whole set is replayed later in FilterFinished. Duplex reads EDuplexMode from the property bag and treats anything other than the two two-sided values as disabled. It also treats an EDuplexState of DISABLED as off.

The cause is simple. The names this file uses for ECollate, EDuplexMode and EDuplexState no longer match what the GPDevmode types expose. The naming across the codebase drifted apart. Sibling files use On/On_Reverse, PRINTERCOLLATE_TRUE, eCollate_On and eColorMode_Color for what are probably the same concepts. So the fix is to move every reference onto the current names: eCollated, eUnCollated, eForceCollated, eForceUnCollated, eDuplexMode_LongEdge, eDuplexMode_ShortEdge and eDuplexOff.

The hard part is the semantic mapping, not the spelling. TwoCopy replays the whole set and gives the order 1 2 1 2, which is forced collation, so it becomes eForceCollated. SoftUnCollated repeats each page in turn and gives 1 1 2 2, which is forced uncollated, so it becomes eForceUnCollated. If I swap these two, the file still compiles but the page order comes out wrong. I need the same care at every site that tests "is a replay mode": the page-count multiplication, the two ticket-reset blocks and the send-loop condition. Each one must check both force values. The single branch that repeats each page immediately must check only eForceUnCollated.

I could add the old names back as aliases on the enums. That would save touching callers, but it would keep two vocabularies alive in a codebase whose trouble is already too many spellings. So I prefer to rename the callers and leave the shared types alone. The doc comment on `_eCollate` and the note near the per-page repeat still describe TwoCopy and SoftUnCollated. They still explain the behaviour correctly, so I can leave them for now, though matching them to the new names later would help readers.

Other places need the same treatment. In the sibling files, the property-bag collate flag and the DEVMODE dmCollate setting should test eCollated or eForceCollated. Duplex checks there go to eDuplexMode_None, eDuplexMode_NotDefined and eDuplexOff, and colour checks go to eColor and eGrayScale. One of those files also needs a SafeNativeMethods alias to resolve. I still need to look through the rest of the project for leftover old names, since the compiler will only flag the ones that no longer exist.

A test should pin down the unchanged behaviour. With copies at or below the printer maximum, a collated job keeps eCollated and a Collated ticket. Above the maximum it becomes eForceCollated, the ticket shows Uncollated and CopyCount 1, and the page totals are multiplied by the copy count. An uncollated job above the maximum should print 1 1 2 2, and a collated one 1 2 1 2. A property-bag duplex value other than long-edge or short-edge should leave the duplex state disabled.